Several data-element lookups in the travel and medical area do work that nobody uses. On every call they read the "SolreraDataAccess" configuration section, build a DbAccess object, create empty WhereClause lists, and run employee grade/class lookups through GetEmployeeGradeClass and sometimes GetEmployeeGradeClassMD, then throw the results away. That means extra database round trips per request, compiler warnings, and code that makes readers think those values matter. Please strip the dead setup and unused lookups so each method does only what it needs. The returned results must stay exactly the same.

In this file, each of the lookup methods opens with the same block. It calls DatabaseFactory.Create(), then reads DataConfigSection from ConfigurationManager and builds a DbAccess from its DatabaseType, Server, Database, User and Password. It then declares a List<WhereClause> and fetches grade data with GetEmployeeGradeClass(_params).FirstOrDefault(), and in every method also with GetEmployeeGradeClassMD. The real queries run through the IDatabase from the factory. The DbAccess instance is never used afterwards, and neither is dynamicObjClass. In the first three methods, dynamicObjClassMD is the real source of company, travel grade and class, and those methods return early when it is null. In the later three it is fetched and ignored, because those methods build their own SELECT DISTINCT over md2 and related tables. One method also declares _OutBirth and never reads it.

This matters because GetEmployeeGradeClass and GetEmployeeGradeClassMD are not cheap accessors. Each one probably runs its own query against the employee master data. So a single travel-cost lookup fires one or two extra queries whose results are discarded. Building DbAccess may also do connection work. The cleanup should remove the cost, not just the warnings.

I will delete the unused pieces method by method, and only where I can confirm the variable has no later reader. In the first three methods I keep the GetEmployeeGradeClassMD call and its null check, because that check decides whether the employee has travel costs on the date. I drop only the GetEmployeeGradeClass call, the config read, the DbAccess and the WhereClause list, and only after confirming the WhereClause list is unused in each body. The last method is different. It later calls _whereClause.Clear() and adds a MEDCEKGENDER filter, so its list stays and only the config/DbAccess block and the two grade lookups go. I am not routing anything through DbAccess or consolidating the setup into a helper. The IDatabase path already carries every query, and a shared helper would keep alive an object nobody needs.

There is one behaviour change to think through. Today, if the "SolreraDataAccess" section is missing, the cast yields null and config.DatabaseType throws before any query runs. After the cleanup these methods no longer touch that section, so they depend only on DatabaseFactory. Likewise, a failure inside GetEmployeeGradeClass would currently abort these calls, and that can no longer happen here. I think that is acceptable, since the section presumably still has to exist for the factory. Still, whether DatabaseFactory reads the same section needs a look. The using directives for the configuration types should stay unless nothing else in the file references them.

The same pattern appears in sibling element classes: DbAccess built from the section, _params1 or lstWhereFilter lists, and PM0003/PM0003MD grade lookups. Stray locals like an unused _curDate, queryResult or _db also turn up there, and those files get the matching treatment. Where a method genuinely uses GetEmployeeGradeClass, such as one that null-checks employeeGrade, the call stays. Within this file, I also need to confirm that _database_name and _parameter are still used before leaving them, and that every removed name has no later reference, which the build will tell me.

Tests should pin down that each method returns the same rows for representative parameters: an employee with a travel grade on the date, one without it (expecting the early empty result in the first three methods), and the gender-check path in the last method. If the database layer can be faked, I would also assert that each call now issues fewer queries, with no grade/class lookup beyond the one actually used.